The Python-facing list wrappers handle slices wrongly. Deleting an extended slice with a stride like 2 removes the wrong items. Deleting with step -1 removes the run above start, not the run ending at it. A negative end in index lookups points one element too far. Slice deletion and index searches should match Python's list semantics, so that Python callers get the elements they expect.

Today the remove-items helper treats step -1 as a contiguous run and calls RemoveRange(start, length), so it deletes upward from start. Python's reversed slice begins at its highest index, so the run should end at start: it covers start - length + 1 through start. For other steps, the loop calls RemoveAt(tmpStart) and then adds the full step. But every RemoveAt shifts the later items left by one. With a stride of 2 over [a,b,c,d] from 0, it removes a and then d instead of a and c. I will advance by step - 1 when step is positive and keep the raw step when it is negative, because for negative steps the earlier indices are not shifted. The index lookup adds Count + 1 to a negative end, which makes -1 mean Count rather than Count - 1. It should add only Count.

The same generated pattern repeats in the list wrappers for every element type, so each one needs the same three fixes and updated comments. Tests should cover the following. A stride-2 delete on four items leaves b and d. A step -1 delete with start at the last index and length 2 removes the final two. An index search with end -1 and five items does not find a match in the last slot. A step of 1 still removes a contiguous run.